Several event-forwarding classes expose public virtual callbacks named a, f, m, St and tt. The names say nothing about which event each one carries, so subclasses and callers cannot tell log, certificate, status, request-text and warning notifications apart. Each callback should get a descriptive name.

Right now each forwarder class has five public virtual methods. a(code, message) and tt(code, message) take an integer and a string. f takes a byte array, three strings and a bool array, which the listener can write into. m and St each take a single string. Every one checks whether its events/listener/handler/owner field is null and, if it is not, hands the arguments to an equally cryptic method on that object. The behaviour is fine. The trouble is that a and tt have identical signatures, and so do m and St, so nothing stops someone from overriding the wrong one. I'll rename them OnLog, OnServerCertificate, OnStatus, OnRequestText and OnWarning and leave the bodies and forwarding targets alone.

Because the methods are virtual and appear with the same shape in several sibling classes, every class has to change together. The shared interfaces, such as QbxmlSessionEvents and TransportEvents, probably declare these names as well and still need a look. Every call site and override elsewhere has to be updated too. A swapped name would still compile, so each new name must line up with the event that actually fires it. A test should raise each event and check that the matching renamed method forwards the same arguments. For the certificate callback it should also check that writes into the flags array come back to the caller.